Callers that know an atlas only by its resource path can't get its tracking data from the atlas manager today. They must load the atlas themselves and then look it up, and it may not be tracked yet. Asking by path should load the atlas and start tracking it when needed, and return nothing when no atlas exists there.

The manager's lookup, `GetTrackedAtlas(UIManagedAtlas)`, takes an atlas object and runs `_tracked.Find` on it. It returns null if that atlas was never registered. Code that only has a resource path has to call `EB.Assets.Load` itself. If the lookup then comes back null, that code is stuck, because adding to `_tracked` is the manager's job. So I'll add an overload that takes a string path. It loads the `UIManagedAtlas`, returns null when the load fails, and otherwise reuses the existing object lookup. A path overload keeps the load-and-track logic in one place instead of in every caller.

When the atlas isn't tracked yet, I create a `ManagedAtlasData` with `AtlasState` set to `Loaded`. That fits, since we have just loaded it. Asking twice must not add a second entry, and the object lookup prevents that.

Tests should check three things: a bad path gives null, a first request adds exactly one entry in the Loaded state, and a second request returns that same instance. The callers that want path lookup still need a look so they can switch to the new overload.